When an attribute is identified by id and not by name, the attribute validation looks it up by an empty name. It does this before the entity's attributes are loaded. As a result the metadata it gets is unreliable. It should resolve the attribute by id when no name is supplied, using loaded metadata.

Right now the method fetches the entity with CEntityManagerMD.GetEntityMD and then immediately reads _entity.m_htAttributes[attribName]. Only after that does it check IsAttributesLoaded and call GetAttributesMetaData. That means the lookup can run against an empty table. When attribName is empty, the result depends on whatever the table returns for a missing key, so a caller passing only idAttrib never gets the attribute it asked for.

I'll move the lookup after the load guard. I'll also pick the table according to the input: m_htAttributes when attribName has length, otherwise m_htAttributesID keyed by idAttrib. Reordering alone wouldn't fix the id-only case, which is why the branch is needed. I'm assuming attribName is never null, because Length would throw; that assumption still needs a look at the callers. A test should cover both paths: lookup by name on an entity whose attributes aren't loaded yet, and lookup by id with an empty name. Both should return the matching CAttributeMD.